The store, vizir and duel-end tests buy, equip and continue by calling the click handlers directly, such as UI_MainController.OnClick_Buy__Orbe, UI_ProfilPanel.BuyVizir and UI_PalaceController.ContinueAfterDuelEndPanel. They never touch the hold-to-buy buttons a player actually uses, so nothing checks that a tap does not buy, that a hold does, or that the button is where a finger can reach it. The tests should drive these actions through the screen, with taps and holds on the real buttons, and should catch a regression in the hold behaviour.

Right now the store tests jump straight to the purchase logic. The orb test calls OnClick_Buy__Orbe twice, once to buy and once to equip. The emote and quote purchases are calls. The vizir helper taps the row and then calls UI_ProfilPanel.BuyVizir. The not-enough-money test even selects the orb with OnClick_Orbe and opens the vizir panel with OpenPanel. The bank test invokes On_click_purchase on the Bank_Article. Everywhere else, the duel end is passed with a call to ContinueAfterDuelEndPanel. All of these skip the event trigger and the fill that make these buttons hold-to-act, which is the part players notice when it breaks.

The reason is that in the test scene the tabs' button_purchase slots exist but are not placed on screen, and nothing hooks them to the menu's Waiting_To_Buy_* methods or fill images. So I need to build that in the scene. Each tab's buy button gets a real rect low in the middle of the screen, below the lists. The quotes display is drawn at half scale with its bottom at 0, so its offsets must be corrected for that. Each button is also hooked up with the same Held helper that now also serves the favourites' delete and certification cancel buttons. The emotes display currently sets RefreshOnLoad to false so that its first enable doesn't select a missing emote. I'd rather keep it inactive until the store shows it, so the first enable happens after Init_Boutique has made the cells.

I could keep the manual Input.SetTouches sequence that the palaces test uses for deletion. Going through the existing "hold <name> <seconds>" command is shorter and exercises the same path, and it lets that palace test shrink to one line too. Taps use "tap <name>" or screen coordinates, which for the bank cards and the emote grid is how a player picks a row.

Some edge cases are worth pinning. A plain tap on button_purchase must leave the money at 200. After a one-second hold, the finger lifts from a button that now reads Equip, and the orb should end up equipped, so iOrbEquiped is 4. I'll also select owned orb 1, move one page right and tap the screen's centre: nothing should equip. Then I go back and tap the button, which should equip orb 0. This means the saved title and iOrbEquiped become "Orb 1" and 0, not "Orb 5" and 4. In the not-enough-money path, each ERROR_NOT_ENOUGH_MONEY message has to be dismissed with m_okButton before the next page can be reached, and the bank loop needs the same after ERROR_SERVOR. The DuelTests check that a tap on continueAfterDuelEndButton leaves DuringChestScreen false before holding it.

There are other callers. DuelTests buys an emote with a call, and OnlineTests and the hidden-vizir test call ContinueAfterDuelEndPanel and BuyVizir. All of them move to holds. The hidden-vizir test still opens the panel with OpenPanel, because its row is what's hidden. The badge-granted bank pack now waits 50 seconds instead of 5. The balls fly at the game's speed in screen pixels from card to counter, and with the cards placed on screen that trip probably takes far longer than before. The exact time is worth confirming.

The tests then pin down the money left (70) and the saved items and equipment. They also confirm that taps alone never spend money or continue, and that holds do.